The RINEX readers mishandle two kinds of short lines. In the observation reader, a value in the last slot of a line is read as 0 when the line stops right after the 14-column value and leaves out the two indicator columns. Trailing indicators are often omitted, so real measurements are lost without any warning. Separately, several navigation loaders crash on an empty or one-character line, unlike the one loader that already skips blank lines. Every observation value present in its 14 columns should be read, and all navigation loaders should pass over short lines without failing.

In the observation loop, each value slot is 16 columns: 14 for the value, then two indicator columns. The guard reads a slot only when STRING.Length >= (k + 1) * 16. Because of that, the last value on a line that ends right after its 14 value columns fails the test and keeps the default resstr of "0". The Substring call only needs k * 16 + 14 characters, so the bound should be exactly that. This matches what is actually read, and the indicators stay ignored. The same check appears in two places, the branch near line 888 and the one near line 974, so both need fixing. I will also reword the comment that currently describes the 0 for a missing indicator as expected behaviour. A slot shorter than 14 columns, or a blank slot, still falls back to 0, which is acceptable.

The navigation loaders call STRING.Substring(0, 2) on every line read. One loader already skips zero-length lines. The others go straight into TryParse on Substring(0, 2), so an empty line or a line of one character throws. Adding a check for Length < 2 that continues covers both empty and one-character lines. It sits before the prn parse in the GPS loader that sets leapseconds, the loader that parses Prn, and the Galileo/GL loader. I will also soften the comment that says only one loader skips blank lines. A null from ReadLine at end of file is a separate case; how each loop handles it probably needs a look on its own.

Tests should cover these cases. An observation line ending exactly at k * 16 + 14 columns should yield the parsed last value, not 0. A line cut shorter than that should still give 0. A navigation file containing an empty line, or a single-character line, between records should load the same records as the file without it.